When the drive reports a model code that this form's switch does not list, the parameter dialog silently treats it as EMDHS1. Newer drives, such as the 000A (SDP_E2) model, therefore get the wrong model, which affects which parameter range checks apply. The form also still uses the old EMDH3/EMDHS1/EMDHS1_SP/EMDHC1_SP names, while the servo model enum now uses the product names (SDH, SDE, SDP_E, SDP_A and others). The dialog should use the current names and map every model code the same way the other forms do, so that unknown or newer codes are not reported as MDHS1.

Right now this form reads four bytes from address 0, index 0x71, and decodes them as an ASCII string. It then switches on that string. "0007" sets EMDH3, "0000" and "0003" set EMDHS1, "0004" sets EMDHS1_SP, and "0005" sets EMDHC1_SP. "0001" and the code that shares its case only show a warning and leave ServoType alone. Any other string falls to the default branch, which sets EMDHS1. Later, the range check for group 2 parameter 23 is keyed to those four EMDH* types, and the check for group 2 parameter 49 applies only to EMDHS1_SP.

There are two problems. The old enum members are being replaced by product names across the project, so these references no longer match the enum. The bigger problem is that the default branch hard-codes one model. A drive reporting a newer code gets labelled as MDHS1, and every later decision keyed on ServoType follows that wrong model. The sibling form that reads the same index, 113, has its own copy of this switch with its own fallback, SVP1_F. That form is being moved to the same names, and the two copies already disagree about what unknown codes mean.

I keep the explicit cases and translate them one for one. EMDH3 becomes SDP_A, EMDHS1 becomes SDH, EMDHS1_SP becomes SDE, and EMDHC1_SP becomes SDP_E. That matches what the sibling form now assigns for "0000", "0003", "0004", "0005" and "0007". The default branch stops picking a model itself and calls GlobalVariable.GetServoType(temp), so that one lookup decides unlisted codes for both forms. I could just add more case labels here, but that copies the table into a third place that would drift again. I leave the warning-only cases as they are, because this task does not change them.

The same renaming applies to the validation branches. Parameter 2-23 keeps its hex range check for SDH, SDE, SDP_E and SDP_A, and parameter 2-49 keeps its check for SDE. One edge case needs care. "0006" has a case in the sibling form, where it selects SDE_P, but this form has no such case, so it now goes through the shared lookup. I still need to check that GetServoType returns SDE_P for it, or the two forms will disagree again. Newer types such as SDP_E2 will not hit the 2-23 branch and will use the general range check. That seems to be the intent, but it is worth confirming. The import of GalvoNor.FunctionForm.DSP in the sibling file goes away along with the old names, and any other code still using the EMDH*/SV* members needs updating too.

Tests should run against a drive reporting "000A" and check that ServoType comes out as SDP_E2 rather than SDH. They should also check that each listed code still maps to the same model as before under its new name, and that a failed read leaves ServoType unchanged.